The tile code no longer builds against the shared libraries. Those libraries now publish their namespaces and their media item, client, image-kind and resource types under new names, and the tiles still use the old ones. Every tile that resolves artwork, navigates to detail pages or builds photo play queues is affected.

I want the tiles to compile against the current names and behave exactly as they do today. That means the same image sizes per kind, the same placeholder image when an address is missing, and the same navigation for each item type. No behaviour should change as part of this.

Today the tile base class keeps the media item it was built from and turns an image kind into a pixel size. The switch maps Hero to 421x312, HeroSquare to 312x312, Square to 156x156, HeroPortrait and DetailedPortrait to 262x404, and Portrait to 132x194. `GetImage` hands that size, the image address and the `cropTop` flag to the client's `GetPhotoTranscodeUri`. When the address is null or empty it returns a fixed placeholder URI instead. All of this is written against `ValralioItem`, `ValralioItemTileImageKind`, `ValralioClient` and the `BrataLio.Xbox.ServiceAccess` namespaces.

The problem is not in the logic. The dependencies renamed things. The service-access and presentation namespaces now sit under `IdentityMine.Xbox`, and the item, client, enum and resources types now carry the `Plex` prefix. So the work is a mechanical retargeting of every reference.

I could paper over this with using-aliases that map the old names onto the new ones. That would leave readers seeing names that no longer exist anywhere, and the aliases would have to be repeated in every file, so I am renaming the references outright. I am leaving the base class name `ValralioItemTileBase` and its `_valralioItem` field alone. The subclasses and constructors chain to the base by that name, and renaming it would widen the change for no behavioural gain. The enum members keep the same names (Hero, HeroSquare, DetailedPortrait, MediumRectangle and so on), so the switch cases only change their type qualifier and the resolution values stay put.

The tile content class built on this base becomes `PlexItemTileContent`, and its file moves with it. Every subclass and every user of it has to follow: the HD tile, the photo tile, and the photo tile's cast of `Tag` to an `Action` of the tile content type. That cast needs care. If it still named the old type it would simply not compile. But anything elsewhere that stores a delegate of a different type in `Tag` would make the `as` cast yield null, and the channel action would silently do nothing. Whoever assigns that delegate still needs a look. The same applies to the HD tile's `Tag as` cast to the item type when it detects a playlist. The resources namespace changes too, and so do the `BraviNor`-qualified client calls.

A test should pin the resolution for each image kind to the values above. It should check that an empty address from `GetImage` and `GetPreviewImage` yields the placeholder rather than throwing, and that a non-empty address goes through the transcode call with the expected size. It should also check that episode tiles get the "<show> <episode number>" title and still navigate to the episode detail page, while other items go to the movie detail page. Finally, a channel tile whose `Tag` holds an action of the tile content type should still invoke it.